The hand-maintained VikingsSerializer is full of casts that do nothing: literals written as (int)0, values already of the right type cast to int, arguments cast to object or IExtensible, and an enum cast to int and back before a switch. It also has using directives nothing needs. The IDE and analyzers flag all of this, which buries real warnings, and one comment wrongly says the enum round-trip cast is needed. I want the noise gone so the code is easier to read, with exactly the same bytes on the wire and the same exceptions for bad enum values.

The write paths here cast almost everything: `StartSubItem((object)v1, b)`, `ThrowEnumException(b, (object)v3)`, `AppendExtensionData((IExtensible)a, b)`, and on the read side `b.AppendExtensionData((IExtensible)a)`. The enum writers switch on `(ModeTypes)(int)a` and `(PoolType)(int)a`, then call `WriteInt32((int)0, b)` and so on, even though a literal is already an int. Int fields get `WriteInt32((int)v3, b)` when `v3` is declared `int`. The file also imports `System.Collections.Generic` and `ProtoBuf.Serializers`, which it probably does not use.

None of these casts changes overload choice or runtime behaviour as far as I can tell. Passing a reference type or an enum where an `object` parameter is expected converts implicitly, and the enum is boxed just as it was with the explicit cast. I still need to check that `StartSubItem`, `ThrowEnumException` and the two `AppendExtensionData` methods have no other overloads that the bare argument could bind to. The comment on the ModeTypes switch claims the int round trip is what sends an undefined number to `default`. That is wrong: a switch on an enum already compares the underlying value, so an undefined value falls to `default` and reaches `ThrowEnumException` either way. I will cut that comment down to the true part, that an unlisted number reaches the default branch. This assumes both enums are int-based, which they probably are given the `WriteInt32` calls. If one were not, the `(int)` round trip would narrow the value, so dropping it would be more faithful, not less.

Removing the `IExtensible` casts has a real benefit. With the cast, a class that does not implement the interface might still compile and only fail when it runs. Without it, the compiler refuses the call. So the comment in the PoolAccount reader saying "the cast assumes PoolAccount implements IExtensible" has no purpose any more and should go. The part about keeping unknown fields for round trips stays. PoolAccount and AbilityBooster must really implement `IExtensible`, and the build will confirm that.

I am not using a blanket analyzer fix across the whole project. Some casts are easy to mistake for redundant when they are not, such as the `(PoolType)0` case labels, which are needed because an integer literal other than 0 does not convert to an enum implicitly. I will leave those labels alone. In `GetKeyImpl` I will rename the local `value` to `key`, since it holds a type key. The sibling serializer files have the same kind of noise, mostly `(int)0` comparisons, `(int)reader.ReadInt32()` and `(int)` case labels, and get the same treatment. I won't claim every cast in them is gone. The PaymentType default branch, for one, still passes `(object)tmp9` there.

The riskiest part is the usings. `knownTypes.TryGetValue` is probably a `Dictionary`, so I need to check whether its declaration lives in another partial part of this class or uses a fully qualified name. If it depends on `System.Collections.Generic` in this file, the compiler will show it right away. `ProtoBuf.Serializers` needs the same check, though nothing in the code I am editing appears to use it.

For tests, I want to pin down byte-for-byte equal output for representative messages: nested sub-items for fields 1 and 2, every `ModeTypes` member, every `PoolType` member, and zero and nonzero int fields. I also want a case with an undefined enum value, such as `(ModeTypes)999`, to confirm it still throws through `ThrowEnumException`. Finally, unknown field numbers on PoolAccount and AbilityBooster should survive a read followed by a write unchanged.